On the accident details form, clicking any of the three attachment links does nothing, so a saved document cannot be opened from the form. The "show accident" button also does nothing. Users need both to work: the links should open the attached file, and the button should show the accident's address on a map.

The llbAttachment_LinkClicked routine already does the right work. It checks that the path in e.Link.LinkData still exists, starts it with Process.Start if it does, and otherwise shows "File Does Not Exist." But it has no Handles clause, so no click from llbAttachment1, llbAttachment2 or llbAttachment3 ever reaches it. That is probably why the links look dead. I would rather add Handles for all three labels than write three near-identical handlers, since the link data already carries the path. If wiring is also done with AddHandler somewhere, the routine would fire twice, so I still need to check for that. cmdShowAcc also lacks a Click handler.

For that button I plan to create a MapPointWrapper and call LocateSingleAddress with a label of "Accident " plus txtAccidentNum.Text, the txtADDR1, txtCity and txtZip values, and 201, in the pattern the wrapper seems to expect. Empty address fields pass straight through, and what the wrapper does with them still needs a look. A UI test should click each attachment link, once with an existing file and once with a missing file, and confirm the missing case shows the message.